The sandbox map has no day-night cycle or weather, so its world menus have nothing to act on. The sandbox tests currently build and spawn their own world object with a "Storm" weather entry. The sandbox map should carry the world itself: a day-night cycle with weather, fixed rather than automatic, whose sandbox menus offer "Noon" and "Rain". The tests can then use the map as it ships.

Sandbox() currently builds the network manager with the sandbox player controller and mod character, plus the gamemode with its spawn point, and nothing else. The test rig makes up for the missing world. It instantiates its own world prefab on the host after connecting and keeps a weatherDatas array for its assertions. That means the tests exercise scaffolding instead of the map. I'll add the world to Sandbox() using the existing DayNightCycleObject helper, passing the two sandbox menu types so they sit on the same object, and fill it with the Weathers helper. I'll set bAuto to false on WeatherSystem so automatic changes don't override a menu choice. Each menu gets a single entry: "Noon" at time of day 180, and "Rain" at weather index 1. I'm probably relying on index 1 being rain in whatever Weathers builds, and that needs a check.

The rig then drops its own world prefab. It passes withWorldMenus to BuildScene and pumps until it finds the DayNightCycle on the host. The "Storm" string and the StormIndex constant become "Rain" and RainIndex. Tests should pin that the Weather page lists exactly "Rain". Choosing it should make GetCurrentWeatherData match GetWeatherDataByIndex(1). Non-host requests for the world menus should still leave time and weather unchanged.